The address maintenance form loses track of unsaved edits. Changes made only in the truck grid do not mark the form dirty, so closing can silently discard them. Choosing Yes on the "save?" prompt still closes the form even when the save does not succeed. After New, edits to the fresh record are not tracked, and rows are saved under the previous header's ID. Copying a detail or truck row overwrites the new row's fresh identifiers with the source row's values. Edits in both grids should be tracked, a failed save should keep the form open, and copies should stay distinct rows.

Today Load attaches AddressMTableColumnChanged to Tables[0] and AddressXTableColumnChanged to Tables[1] only. Inside AddressXTableColumnChanged the code detaches and reattaches the handler on Tables[2], not on the table that raised the event. So the first edit in Tables[1] quietly subscribes Tables[2], because removing a handler that is not attached does nothing, and every later Tables[1] edit detaches and reattaches that same single subscription. Until that first detail edit, changes in the truck table never set isDataChanged. I want one handler that serves both detail tables. I will subscribe it to Tables[2] in Load as well, and inside the handler I will cast sender to DataTable and detach and reattach on that table. That fixes the missing dirty flag and stops Tables[1] edits from subscribing Tables[2]. The handler still calls AddressXBinding.EndCurrentEdit whichever table fired, as it does now.

In the closing handler, answering Yes calls Btn_Save_Click and then falls through, and only Cancel sets e.Cancel. If the save fails validation or errors, the form closes anyway and the edits are lost. Reading isDataChanged right after the save call is the simplest signal I have. I am assuming Btn_Save_Click clears the flag only when the save succeeds, and I need to confirm that before relying on it. If the flag is still set, I set e.Cancel so the user stays on the form. I wrap the Yes branch in braces so the new check belongs to it.

The New handler clears all three tables and calls InsertRow, but AddressMID still holds the old header's value. Copied detail and truck rows are stamped with dr["AddressMID"] = this.AddressMID, so they would point at the previous record. I will read AddressMID back from Tables[0].Rows[0] after InsertRow, the same way Load probably does, and then attach the three ColumnChanged handlers so the new record's edits are tracked. This only makes sense if something earlier, probably Save or the New path itself, detaches them. Otherwise each New would double-subscribe, so I need to check where the handlers are removed before settling on this.

In the copy handlers, BaseOp.AddRow creates the row and, judging by its arguments, assigns "id" and "AddressXID" for the detail grid and "addressx" and "AddressXID" for the truck grid. The foreach then copies every column from the selected row, which overwrites those fresh keys. For the detail copy I skip id and AddressXID. For the truck copy I skip only AddressXID. It is unclear whether "addressx" names a real column in Tables[2], so I leave that copy alone rather than guess. The existing comment about what gets copied needs updating to match.

A test should edit only a truck cell after Load and expect isDataChanged to be true. It should edit a detail cell several times and check that the handler on Tables[2] fires once per change, not more. It should force a save failure, choose Yes on close, and expect the form to stay open. It should press New, copy a detail row and a truck row, and check that the copies carry the new AddressMID and their own AddressXID, plus their own id for detail rows, not the source row's.